The LPN pack-check receiving strategy identifies itself with the wrong strategy value, the one for "LPN can't mix". The pack check therefore never runs for warehouses configured for it and could collide with the no-mix rule. It should report the pack-check strategy. Its whole-case versus loose-quantity result should also use the project's case/piece pack types, so downstream receiving logic reads it consistently.

Right now this strategy class overrides `Strategy` to return `DTO.Enum.ReceivingStrategy.LpnCantMix`. Strategies are probably picked by that value, so this class answers to the wrong setting. The fix is to return the pack-check value, `LPNPackCheck`, and to give the property a doc comment. `GetPackType` calls `skuPackService.Init(packid)` first and then reads `CasePack`. If a case pack exists, it takes `orgQty` modulo `CasePack.PACK_QTY` and returns `PackType.Box` when the remainder is zero. Otherwise, or when there is no case pack, it returns `PackType.Each`.

I keep the logic the same and only change what it returns: `PackType.Case` for an exact multiple and `PackType.Piece` otherwise. I also write the condition inline instead of holding it in a `remain` variable. I remove the inline comments and note that `Init` must run before `CasePack` is read and that `orgQty` is a non-nullable decimal. Any code that compares this result against `Box` or `Each`, and any place that maps strategy settings to classes, still needs a look so nothing keeps depending on the old values. A test should check that `Strategy` reports the pack-check value. With a case pack of 12, 24 should give `Case` and 30 should give `Piece`, and with no case pack the result should always be `Piece`.